Strings encrypted and then decrypted by this utility come back corrupted whenever they contain non-ASCII characters such as accented letters. Any text that passes through the encrypt/decrypt round trip should come back exactly as it was entered.

Right now the encrypt method turns the plain string into bytes with UTF8Encoding.ASCII.GetBytes, and the decrypt method turns the decrypted bytes back into text with UTF8Encoding.ASCII.GetString. Although it is written through UTF8Encoding, ASCII is a static property, so this resolves to the plain ASCII encoding. ASCII replaces every character outside 0–127 with a question mark before the des encryptor ever sees it. The data is therefore lost at encryption time, and no change on the decryption side alone could bring it back.

I am switching both sides to Encoding.UTF8 together, because the two have to stay symmetric. For pure ASCII input, UTF-8 yields the same bytes, so values encrypted earlier that held only ASCII still decrypt the same way. Values that were stored before this change and held other characters already contain the question marks, and they stay that way. A test should round-trip strings with accents, multi-byte characters and an empty string, and should check that ASCII ciphertext is unchanged.